Calling RefreshDevices on the serial port transport more than once lists the same port several times in Devices, because each refresh appends every port the host reports. A refresh should list each port of the machine only once, so pickers and lookups don't show duplicates.

RefreshDevices calls performColdStart, which loops over SerialPort.GetPortNames() and creates a new Device for each name with DefaultConnectionParameters. It never checks whether Devices already holds that port. The comment on RefreshDevices even admits that repeated refreshes may list a port more than once. So the cause is plain: each refresh appends, and the earlier entries stay. I could clear Devices before the cold start. But that would throw away Device objects that callers may hold or have open, and any parameters set on them. Instead, I skip a port name when DeviceDeviceWithID already finds it, so existing entries stay untouched.

Ports that have disappeared still stay listed. That is unchanged, and the comment should say so rather than promise removal. A test should refresh twice and assert that the device IDs equal GetPortNames exactly, each carrying "115200,8,N,1,N".